Several modal dialogs in the main form are opened with ShowDialog and then never released. These are the SPOOL directory viewer, the About box and the backup/restore window, which is reached both from the startup path and from the per-volume menu. A form shown modally is only hidden when it closes, so its window handle and controls stay around until the garbage collector happens to finalize it. Each of these dialogs should be disposed as soon as the user closes it, so that opening them repeatedly does not build up leftover window resources.

Right now each handler builds a new form, sets Text on all but frmAbout (and Owner for frmSysSpdir), and calls ShowDialog(this). The local reference then goes out of scope. Unlike Show, ShowDialog does not dispose the form when it closes, because the caller is expected to read results back from it. So frmSysSpdir, frmAbout and both frmBackupRestore sites leave their native handles and child controls alive until finalization. The same pattern turns up in other files, such as frmMatchingString and frmPdfSave, so this is a sweep of one habit across the project.

The fix I want is to wrap each construction in a using block and keep the property setup and ShowDialog inside it. I could call Dispose by hand after ShowDialog, but that misses the case where ShowDialog or the code after it throws. These handlers run inside TryAndCatch, so exceptions are expected there, and a using block covers those paths. In the startup loop over FenvinixMsd, the dialog is shown for the first entry and then the loop breaks. The using block closes before that break, so the form is disposed first. None of these call sites read properties back after ShowDialog, so disposing right away loses nothing. Where a caller does read results, as with frmPdfSave and frmMatchingString, that reading must stay inside the block.

Testing disposal of a modal dialog is awkward. A useful check is that the form's IsDisposed is true after the handler returns. Beyond that, a manual pass that opens each dialog several times should show the same behavior as before.